Waveform samples that get held back when the sampling period changes never reach the caller of the waveform fetch, so those points are lost. The caller should receive them ahead of the newly fetched samples, kept in the order they were held, so the trace stays continuous.

The fetch routine builds `time` and `data` arrays. When nothing new is read, they are set to empty arrays. Separately, samples held at a period change go into the `_reserveTime` and `_reserveData` queues. Nothing here drains those queues into the output, so the held samples probably pile up and are never returned. Whatever code fills the queues still needs a look to confirm that the time and data entries are always enqueued in pairs.

My plan is to check `_reserveData.Count` after the arrays are settled. If it is above zero, I dequeue each pair in order and append the freshly read `time` and `data` after them. FIFO order keeps the result chronological. The check also covers the empty-array case, so a fetch that reads nothing new still returns the held samples. Lists are simpler than repeatedly resizing arrays. A test should pin down that several held blocks come out first, in order, followed by the new samples, and that the queues are empty afterwards.